Nearly every method, constructor and property accessor in the interface-file import and export classes carries an attribute that stops the JIT from inlining it. Examples include the fixed-length upload with its helper classes, the fund order upload and export, the exchange fee rate upload, and the CSV export workers. Nothing in these classes needs that. It clutters the code and keeps small helpers such as the parameter lookups and trivial getters and setters from being inlined. The attribute and its now-unused using directive should go, and every import and export should behave exactly as it does today.

Today the upload worker routes processFile straight to processFileReturn. That method switches on the upper-cased action_code (MDB_BS, GARTEVO, S2B, or any other value as a plain fixed-length file), and every branch ends in processFixLength, which builds a FixLengthUploadParam from column_defination and bulk-copies the rows. Each of these methods has [MethodImpl(MethodImplOptions.NoInlining)]. So do the nested classes' constructors, AddRecord, and the one-line GetSection, GetFrom and GetTo lookups. The same pattern appears in ExportUser, ExportFundOrder, UploadFundOrder, UploadExchangeFeeRate and the CSV export classes, even on auto-like property getters and setters for fileInfo. It also sits on an empty static load_class method in bos.report, whose comment says it exists to trigger static class initialization.

The reason is not a correctness problem. The attribute was applied everywhere without regard to whether a method needs it. None of this code inspects its own call stack, needs stable frames for a profiler, or depends on a method boundary for anything that I can find in these files. What the attribute does accomplish is forcing a real call for trivial wrappers like processFixLength_MDB_BS, processFundTransferGARTEVO and processS2BBatchPayment, and for the parameter getters that run per field. It also makes every member harder to read.

I could keep the attribute on a chosen few, or replace it with AggressiveInlining on the tiny getters. I prefer plain removal. The JIT decides inlining well for small methods, and there is no evidence that any of these spots needs a hint either way. Leaving some would invite the question of why those ones. The using of System.Runtime.CompilerServices becomes unused in each touched file once the attribute is gone, so it goes too. I keep everything else as it is, including the bodies, doc comments and the ConcurrentDictionary and OleDb usings.

The one spot I look at twice is load_class. Its purpose is to be called so the static constructor runs. Inlining an empty static method could, in principle, let the JIT skip the call. I believe class initialization is still guaranteed when a static member of a type with a static constructor is invoked, whether inlined or not, though beforefieldinit semantics deserve a quick check. Anything using reflection or StackTrace to find callers by name across the project also still needs a look, because removing NoInlining could change the frames it sees. I expect none in these interface workers, but I want to search before finishing.

Nothing else has to change. The change does not alter any signature or override, so callers and the InterfaceWorkerBase contract stay the same. The remaining files in the sweep follow the same mechanical pattern, and I handle them the same way.

For testing, behaviour should be identical. A test should pin down that processFileReturn returns the same row count for an MDB_BS, GARTEVO, S2B and a plain fixed-length file. It should also check that FixLengthUploadParam's GetSection, GetFrom and GetTo still parse their comma-separated entries, and that the CSV exports still return the count of written records, zero when nothing is written. For load_class, a check that calling it initializes the class's static state would confirm the static-initialization concern.